A company on the RsNet system that has e-mail sending turned on but PDF export turned off receives no e-mail when a lot is consulted and its NFS-e come back. Each returned note should be mailed to the service taker, with the note's XML attached, whether or not a DANFSE PDF exists. The addresses should come from the note itself. Separately, a manual e-mail request whose taker address ends with a stray semicolon should still be delivered. Without this, clients of RsNet installations never get their invoices by e-mail, even though e-mail sending is switched on.

When the lot-consultation engine processes returned notes, it calls EnvioEmail.EnviarEmail only inside a block guarded by Configuracao.ConfigImpressao.HabilitarExportacaoPdf. So the PDF-export switch decides whether mail goes out, and EnviarEmail never checks its own setting. An RsNet company that sets EnviarEmail but does not export PDFs falls outside that block entirely. The block already handles a missing PDF: an unexported PDF is passed as an empty name so the message goes out without it. Gating on the e-mail setting is therefore the natural fix, and I don't need a separate RsNet branch. The call also passes this.ProcessadorRps, and the RsNet processor has no contacts to offer. Passing null instead probably makes EnviarEmail take the recipients from the note. I still need to check that the other processors lose nothing by this, since they may have relied on contact lookup.

There is a catch in the same engine that currently swallows its exception silently. I'll rethrow there so failures reach the outer general handler instead of disappearing. I need to confirm that the outer handler writes something useful and does not abort the remaining notes unexpectedly.

In the e-mail test, I'll build an RsNet configuration with EnviarEmail on and an SMTP ConfigEmail, but no PDF export. I'll send a sample RPS through GinfesTests.EnviarLote and then assert that ConsultarLote returns true. The test then waits for a message addressed to the sample taker whose text/xml attachment is byte-for-byte the backup XML found under DirBackup for that number. That pins down three things: mail is sent without a PDF, the recipient comes from the note, and the attachment is the stored note. I'll also make the manual request's EmailTomador end with a semicolon, so that a trailing separator in the recipient list keeps being tolerated.